The property settings part of the upscaling execute page does little today. Choosing an upscaling method never brings up that method's own settings. Changing the method, the target property or the "ensure all values" option does not mark the item for recalculation. Switching between creating a new property and overwriting an existing one does not reach the item. Opening an item does not fill in its choices. The Calculate checkbox also does not follow the item. The part should show and edit the selected item, or every selected property item in tree mode, so the run recalculates what the user changed.

Right now SupPropertyPart has an empty constructor and nothing else to set it up. No method sub-parts are created. No handlers respond to the method combo, the target property, the ensure-all-values option or the create-new/overwrite radios. There is no reset to load the single item into the controls. CalculateChangeListener has a prop_part_ field, but nothing ever assigns it, so the listener that should keep the Calculate checkbox in step with the item has no part to talk to. That is the root of the missing behaviour: the part is drawn but never bound to its data.

I'll give the listener a constructor that takes the part. I'll override onInitialize to call the base, build the listener with this, and create the four method parts: average, analytic, tensor and summation. Each goes on pic_position_box_ and starts hidden. This mirrors how the execute page places its own parts in its position box. Creating the parts once and toggling Visible is simpler than rebuilding them each time the method changes, and it keeps any values the user typed into them.

Which part shows depends on the method index. Indices 1 and 2 are the two averagings and share the average part. Index 3 is summation, 5 is directional averaging (the analytic part) and 6 is flow-based upscaling (the tensor part). Indices 0 and 4 show no part, so every part is hidden for them. I'll keep this mapping in one helper so reset and the method handler agree.

Several edits mean the same thing: the item needs recalculating. One helper will cover them. When a single item is bound through property_upscale_data_, it sets Calculate on that item. Otherwise, in tree mode, it walks every selected tree item and sets Calculate only on those whose CLR pointer is a PropertyUpscaleItemData, so grid items in the selection are skipped. Updating the row and the checkbox probably depends on the item's change notification reaching the listener; I still need to check that. The method, target-property and ensure-all-values handlers each run onEvent and this helper inside a DisableEventScope. The method handler also updates the visible part and calls updateDependencies. The create-new/overwrite handler writes CreateNew only for the single item, the same limit the existing onNewNameChanged already documents for the name, and then updates dependencies. I'll also add a read-only check that returns isCmd(), since an uncertainty or workflow command fixes what is calculated.

For reset, I'll return early when there is no single item. Otherwise both radios follow CreateNew, the name box shows NewName with null shown as an empty string, and then resetCalculate and the method-part visibility run. All of this happens inside a DisableEventScope so filling the controls does not fire the handlers and wrongly mark the item changed.

Other pieces have to line up. The execute page's onInitialize must create SupPropertyPart and add it to its position box. The designer must wire the new handlers to the controls, and I still need to check that. A test should check each method index against the visible part, including that 0 and 4 show none. It should check that a method change in tree mode sets Calculate on every selected property item but on no grid item, and that create-new changes only the single item. It should also check that reset with no item is harmless, that a null name shows as empty, and that reset itself marks nothing as changed.